The handler that shows the outcome of a workflow step keeps the values returned by `workflow.onInput` in local variables whose names mislead. Two of them, `infor` and `info`, differ by one letter but hold different things: an error message and an informational answer. The one called `error` actually holds a numeric result code. `columnX` and `columnY` suggest coordinates. Reading or changing this code is error-prone as a result. I want names that say what each value is, with exactly the same pages, messages and refresh behaviour as today.

Today the handler reads `context` from the query string and calls `workflow.onInput` with five by-ref objects. Each starts as `Type.Missing` or `System.Reflection.Missing.Value`. The first comes back as error text, which goes into the `system.ui.error` template in place of `[!error]`. The second is answer or inform text. It is either the special value `system.catalogue.refresh`, text containing `</script>` that goes to `system.ui.informWithScript`, or plain text for `system.ui.inform`. The third is a number: when `lastAction(wfContext, 1) > 0` and it is present and not 10, `wfActionRefreshed` becomes "true". The last two are passed only to fill the signature and are never read afterwards.

The trouble is only in the names. `infor` and `info` are easy to confuse, and swapping them would show an answer as an error or the reverse. `error` is cast to `int` and compared with 10, so it is a result code, not an error. `columnX` and `columnY` mean nothing in this context. I will rename them `errorMsg`, `answerMsg`, `msgResult`, `extra1` and `extra2`. The two extras stay generic on purpose, because this handler gives them no meaning.

I could add comments or wrap `onInput` in a typed helper that returns a small result object. Comments would leave the confusing names in every line that uses them. A wrapper would change how every caller talks to the workflow object, and several other handlers call `onInput` with their own meaning for each slot. Local renames fix the readability problem without touching the interface or the order of arguments, so the values still land in the same positions.

The risk is missing one use or swapping two by accident. I need to rename every reference consistently: the `Type.Missing` and `Convert.DBNull` checks, the `(int)` cast and comparison with 10, the `(string)` casts, the `IndexOf("</script>") > 0` test, and each `Replace` call. Nothing else in the logic should move, including the `windowClose(-1,...)` script string and the delayed click script. Sibling handlers that call `onInput` get the same kind of cleanup: `lngSignificancy` becomes `objEvent`, `ns` becomes `nSigned`, `input` becomes `page`, `key` becomes `contextId`. I still need to check that each of those renames is complete within its own method.

A test should check that behaviour stays the same on every branch. An error result renders the error template with the text and the right `windowClose` script. `system.catalogue.refresh` sets the user profile flag and shows "operation finished". Text containing a script uses the script-capable template, and plain text uses the inform template. Finally, `wfActionRefreshed` is "true" only when `lastAction(wfContext, 1) > 0` and the result code is present and not 10.